In the document data-access code that handles PublicUrlImages, the local array holding the comma-split image values is misspelled as "Piblic". The typo makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

When PublicUrlImages is not blank, the method splits it on commas with StringSplitOptions.RemoveEmptyEntries. It stores the pieces in a String array named PiblicImageUrlValues and then loops over them as ImageValue. "Piblic" is just a typo for "Public". It matches neither the source variable PublicUrlImages nor the rest of the naming, so searching for "PublicImage" misses it. I am renaming it to PublicImageUrlValues in both places it appears: the declaration and the foreach.

The variable is local to this block, so nothing outside the method can refer to it. Still, I want a quick search of the project to confirm that the misspelling does not appear anywhere else. The loop body and the splitting logic stay exactly as they are, so the method behaves the same as before. It is enough for the code to compile. Any existing tests that parse comma-separated PublicUrlImages input should pass unchanged.